The minimap draws the wrong door markers when a doorway belongs to a room that covers more than one cell. For example, a 2x1 room sits above a 1x2 room that lies under its right cell, and the player walks through the door between them. The minimap should then show exactly one marker per doorway, at the edge of the cell that holds the doorway, with no duplicates or markers on the wrong cell. Wrong markers mislead players about where the exits are. This case needs a regression test.

The existing run tests cover single-cell layouts. For multi-cell rooms, I suspect the minimap works out door markers per room rather than per cell. That could repeat a doorway for each cell of a large room, or anchor it to the room's origin cell instead of the cell that holds it. I still need to look at how MapDrawer turns doors into children of doorChild, and fix it there if it does this. What I can pin down now is the expected picture.

I'll set up the layout in beforePlay: node 0 becomes ROOM_SIZE_2x1, and node 1 moves to Vector2.one with ROOM_SIZE_1x2, so it hangs under the right cell of the start room. Both doors are built inside Engine.Build with a small local helper. It parents a DoorController under the room, sets its direction, and reuses the scene's existing DoorTriggerController object as the trigger prefab. The start room gets a down door far to the right, at local x 34. The east room gets an up door.

I won't simulate a walk through the door. Instead I'll teleport the player onto the trigger whose myDoor is the entrance, using Single so a stray extra trigger fails loudly. Then I run two frames so the room transition and map redraw settle.

The test checks two things. First, actualPlayerRoom is node 1, so the doorway was really used. Second, the door markers, sorted by x so child order doesn't matter, are exactly (10, -22.5), (22.5, -35) and (35, -22.5). Comparing the whole sequence catches both duplicated and misplaced markers.